Adding an autopilot entry with `Add(id_VAS)` fails once any earlier slot has been removed. In that case the count points at a slot that is still in use, so the add is rejected even though free slots remain. Adds should fill the lowest free slot and fail only when no slot is free.

Right now `Add(int id_VAS)` passes `ht.Count` as the key to the two-argument `Add`. It returns the new count on success and -1 on failure. That is only correct while keys 0..Count-1 are all filled. After a removal leaves a hole, the count equals a key that is still occupied. The inner add then presumably fails, and the caller gets -1 even though capacity is left. I'll scan from 0 up to `APcapacity` for the first key that `ht.ContainsKey` reports absent, try the add there, and return that slot plus one. If the scan finds no free key, it returns -1. Returning slot plus one keeps the old contract for the dense case: an empty table still gets slot 0 and returns 1.

The same method in the non-Lite FlightGear table has the identical flaw, so it gets the same loop and its comment is updated too. Callers that read the return value as "count after insertion" should probably be checked, since after filling a hole it is the slot index plus one, not the count. Tests should cover adding to an empty table (returns 1), adding after removing a middle slot (reuses that slot), and adding when all `APcapacity` slots are full (returns -1).